The canvas's paired paint-bracket methods have the opaque names bzv and bzw. The doc comment has to explain what they do, and every caller that brackets a full repaint reads as noise. They should get descriptive names that say they begin and end a full paint. Callers and comments across the list, combo box, alarm table and chart controls should use those names, so the code can be followed without decoding.

Today bzv increments savedDepth and, on the outermost call, saves the current invalid area before setting IsInfinite to true. bzw decrements savedDepth and, once it reaches zero, gives back the saved area. Callers bracket a paint with the pair while they set paint flag 16 and clear it after: the alarm element's Paint and the scroll list. The doc summary already describes this as beginning a full paint. The names carry none of that, and comments elsewhere have to say "bzv and bzw bracket that call." I'll rename them to BeginFullPaint and EndFullPaint.

The behaviour stays exactly the same, nesting included. Both methods are virtual, so any override in a subclass has to be renamed along with them, and that still needs a check. Every call site has to move too, and so do comments and the summary that mention the old names. I'll search for remaining references to bzv/bzw across the project. A test of the nesting should still pass after the rename: two begins followed by two ends restore the original area only on the outermost end.